When a queued update handler throws, the queued-update drain leaves its temporary list uncleared. Handlers that already ran can then run again on a later drain. Also, a handler that calls HandleQueuedUpdates re-enters the drain instead of returning at once, as the comment promises. Each handler should run at most once, and handlers that have not run yet should survive to the next drain.

Today _HandleQueuedUpdates moves the pending handlers into s_queuedHandlersTemp, invokes them in a loop, and only then calls Clear. If any Invoke throws, Clear never runs. Every handler in the temp list stays there, including the ones that already finished and the one that threw, so a later drain probably runs them again. I wrap the loop in try/finally and hoist the index. In the finally, RemoveRange(0, Math.Min(i + 1, n)) drops the handlers that ran plus the one that threw. The untouched tail stays at the front for the next drain. On normal completion i equals n, so the clamp removes exactly n entries. Anything past n is kept.

The second issue is that Monitor locks are reentrant. A handler calling HandleQueuedUpdates on the draining thread passes TryEnter and re-enters the drain, despite the comment saying it returns at once. Guarding with Monitor.IsEntered keeps the single lock object and avoids adding a separate flag. Tests should cover three things: a throwing handler still propagates, the handlers after it run on the next drain, and neither the thrower nor earlier handlers repeat. A re-entrant call should return without invoking anything.